The window tests repeat the same setup in several places. In the main-form tests, two tests (saving the tailored tree in the chosen format, and removing a node from the tailored tree via its context menu) each open the sample résumé and add its work section to the tailored tree in four identical steps. Across the test classes, the STA thread wrapping, the host building, the licence setup and the message-box dismissal are also copied from class to class. When the start-up or the sample-loading steps change, every copy has to be edited by hand. The test setup should be written once and shared, with unchanged test behaviour.

In this partial MainFormTests class, two tests begin the same way. Each builds the path to sampleresume_en.json under AppContext.BaseDirectory and calls TryApplyResumeJsonToCustomize with the file's text. Each then selects the "work" node in the left tree and calls AddSelectedLeftNodeToTailored. After that the tests go their own ways. The first exports the right tree in a format picked by filter index. The second selects "work" in the right tree and checks that the context-menu remove asks for confirmation before it removes the node. The shared setup is copied word for word.

I am moving that preamble into a private static helper, OpenSampleAndTailorItsWork(MainForm). It loads the sample, tailors the work section the way the menus do, and returns the CustomizePanel, since both tests use the panel afterwards. The path variable moves into the helper too, because nothing else in these tests needs it. I considered a shared fixture or a base class, but these tests run inside OnUiThread callbacks on a freshly built form. A plain static helper called from inside the callback fits better and keeps each test's thread and form lifecycle as it is. The helper still goes through the same reflection calls (Call and Panel), so it does not bypass any private entry point.

This is part of a wider cleanup. The other part of MainFormTests drops its own _program field and its thread, try/catch and join boilerplate in OnUiThread, and uses WindowTestSupport.RunOnStaThread and WindowTestSupport.BuildHost instead. MultiUserTests and WindowRecorder move to the same support class, and DismissMessageBoxes moves there as well. One edge case is that a failure inside the helper, such as a missing "work" node, now fails from the helper rather than from the test body. It is still inside the STA body, so it is still caught and reported as a test failure.

No new test is needed. The existing export theory and the remove-with-confirmation test pin the behaviour down. They must keep passing with the same assertions, which shows that the extracted setup leaves the left and right trees in the same state as before.